The bullet and timed-explosive scripts call `transform`, `gameObject` and `GetComponent` through a redundant `base.` prefix on every access. No other code in these hunks reads that way, and the noise makes dense methods like the bullet's reset, `Update`, collision and `Dead` paths harder to scan and review. I want these members accessed the plain way throughout both files. Behaviour must stay exactly the same: pooling, trail handling, collision ignoring, explosions, sounds and the damage calls should all act as they do today.

The reset routine in Bullet, along with its start, update, collision, explosion, `Dead` and `UpdateXSize` paths, reaches the engine's component members as `base.transform`, `base.gameObject` and `base.GetComponent<...>()`. ExplodeInTime, a NetworkBehaviour, does the same for its sprite swap, its explosion on timer expiry, its shader flicker and its visuals on destroy. Each of these calls resolves to the inherited member either way. The prefix adds nothing, and it is unclear why it was written like this. It is only clutter, most visibly in the trail setup, where one statement chains `base.transform.FindChild("Trail")` twice.

What matters is that dropping the prefix cannot change which member is bound. An unqualified `transform` or `GetComponent` differs from `base.transform` only if the class itself declares a member with that name. Before I touch anything, I need to confirm that neither Bullet nor IBulletComponent declares its own `transform`, `gameObject` or `GetComponent`. If IBulletComponent did, `base.` would already bind to it, so that case is fine. The risk is a declaration in Bullet itself. ExplodeInTime needs the same check. If any such member exists, the rewrite would silently retarget calls, and I would leave that file alone.

I am making this a mechanical rename and nothing more. The code also offers a tempting second cleanup: caching `GetComponent<Animator>()`, `GetComponent<SpriteRenderer>()` and the repeated `FindChild("Trail")` lookups in locals or fields. I am keeping that out. Caching alters when lookups happen, relative to pooling and to the trail child being deactivated. Folding it into a no-op style pass would make review harder. The `this.` qualifiers on fields, and the single existing `this.GetComponent<BulletNetwork>()` call, also stay as they are. Mixing another style change into this one would blur it.

The anonymous delegates need care. In Bullet's `explosion.Apply` callbacks and in ExplodeInTime's identical ones, `base.gameObject` and `base.transform` sit inside lambdas. The unqualified forms capture `this` just the same, so the damage source passed to `GameCoreFunction.Damage` is still the projectile's game object. The shake origin is still its position. The ordering in `Dead` also stays unchanged. The bullet still joins `bufferedBullets` before its direction is zeroed and the trail cleared. Its last position is still copied before it is parked at (-10000, -10000, 10000). The ordering in the reset is unchanged too: `isArchived` is still cleared only at the end, so `FixedUpdate` and `Update` never move a half-configured shot.

There are no other call sites to adjust. These members are not renamed or re-signed, just referenced differently. Other scripts that still use `base.` are probably worth the same treatment later, but I am limiting this pass to these two files.

Since behaviour should be identical, a test should pin down what is observable rather than the syntax. A pooled bullet that is reset should reappear at the requested position with its sprite enabled and its trail widths set from `TrailSizeMult`, or with the trail inactive when `NoTrail` is set. Collision with its author should be ignored, and collision with the previous author restored. `Dead` should put the object back in the pool at the far-off parking position with the trail cleared. On the server, an ExplodeInTime whose timer finishes should damage targets with itself as the source and then destroy its object. A clean compile with no new ambiguity warnings is the first gate.